Several property getters in the DmsProtocol_V1 namespace return false through a redundant cast to bool. The cast adds noise and draws analyzer warnings. The getters should return the literal directly, with no change to what they return, so the code reads cleanly and builds without these warnings.

Five getters in this namespace each return a false literal wrapped in a (bool) cast. The literal is already a bool, so the cast does nothing at runtime. It is only clutter, and style analyzers flag it as a redundant cast. The probable cause is a repeated code pattern, possibly one that once cast a more general expression and was later cut down to a constant. Dropping the cast and returning the literal is the direct fix. Changing the properties' types or merging them into a shared base member would go past a cleanup and could touch callers.

Nothing about behavior changes. Each getter still returns false, and the property signatures stay as they are. The same pattern probably appears in other files in this cleanup, so I'll do a project-wide search for the cast on bool literals to catch every instance. No new test is needed. The existing build and any serialization or protocol tests should keep passing, and they confirm these properties still report false.